The game's background music, set through m_Music, does not start playing, because the base game asks the audio storage to play it during initialization, which is probably before the audio engine is loaded. The music should reliably start once the game is running.

Right now Initialize calls m_AudioStorage.PlaySound(m_Music) whenever m_Music is non-empty, and only after that does it set draw and update order and carry on. At that point the audio storage has probably not loaded its engine yet, so the play request is lost and the music stays silent. I should confirm in the audio storage code that its engine is ready by the first Update. Moving the call into LoadContent is one option, but I would still depend on ordering between components that I do not control. Deferring to the first Update is simpler: by then all components have initialized.

I'm adding a protected bool, m_bMusicStarted, set before calling PlaySound, so the music starts exactly once and is not restarted on every frame. A null or empty m_Music should still do nothing. A test should check that PlaySound runs once across several Update calls, and never when m_Music is empty.